Attachment sizes come out wrong when the notice pages are reused for another module, such as the knowledge (Lore) pages. FilesScript assumes every stored File{i}Size is a byte count. A module that stores its sizes in a larger unit shows figures far too small next to each attachment link. Each module should be able to say what unit its sizes are in, so the displayed size is correct everywhere.

FilesScript walks File0 to File9 of a row. It skips empty names and writes each attachment as a link to the given handler, followed by Web.Lib.MaxUnit applied to the raw File{i}Size. MaxUnit probably expects bytes. The notice List page and the Adm/Post page are built to be reused over other tables through protected constructors, and those other tables may not store sizes in bytes. Both pages pass the row straight in, so any module storing, say, kilobytes gets a wrong label. I could convert inside each page or add per-table knowledge to FilesScript. It is simpler to give FilesScript an optional multiplier, the unit in bytes, defaulting to 1. I multiply the Int64 size by it before calling MaxUnit. The default keeps the existing notice callers and output exactly as they are.

The List and Adm Post constructors need the same optional unit. They store it and pass it through, while their public parameterless constructors keep the default. The subclasses that want a different unit, probably Lore's List and Adm/Post, still need a look to supply the right value. A test should check that a notice attachment shows the same size as before. It should also check that a module with a non-byte unit shows its size scaled up by that unit.